When a visual object conversion finishes successfully, the "conversion done" message is reported as an Error, so a normal completion looks like a failure to users. It should be reported as informational, so real errors stand out.

VisualObjectConversionMessageBase keeps a _severity field that defaults to Severity.Error. A subclass gets another severity only by passing one to the base constructor, and the field's comment says that today only the client error message does this. VisualObjectConversionDoneMessage calls the three-argument base constructor (message, project handle, object Guid). So it picks up the Error default, and every successful conversion is tagged as an error. Its own summary comment even admits this.

The fix is to have the done message call the base constructor overload that takes a severity, passing Severity.Information. I'm not changing the default in the base, because the other error messages probably depend on it. I'll also update both comments. A test should build a VisualObjectConversionDoneMessage and check that it reports Information severity, while the other conversion messages still report Error.